The horizontal scroll-positioning method in RallySelectionView, SetScorllLocation, is hard to follow because its locals have meaningless names like component, num, num2, num3 and num4. The comments explaining the maths already refer to these opaque names, so anyone checking the clamping or the even-count half-slot shift has to work out what each number means. I want the locals renamed to say what they hold, such as content width, maximum offset, middle index and target offset. The comments should match the new names, and the behaviour should stay exactly the same.

SetScorllLocation reads the HorizontalLayoutGroup on contentRT and works out the full content width from child width, count, spacing and left/right padding. It halves the overflow past the mask to get the furthest the centred content may shift. If there is no overflow, it centres the content and returns. Otherwise it computes the offset that brings locationIndex to the middle slot, moves it back half a slot when totalCount is even, clamps it to plus or minus the maximum shift, writes the x position and calls ResetArrowState. The logic is fine. The issue is that num through num4 and component carry no meaning, and the comment even says "num2 = 150", which only makes sense if the reader has already decoded num2.

So this is a pure rename. component becomes layoutGroup, num becomes width, num2 becomes offsetMax, num3 becomes middlePos and num4 becomes offset. The comment that mentions num2 will now mention offsetMax. I'm not touching the method name, even though "Scorll" is misspelled. Fixing it would mean finding every caller in the project, and that is a separate change from clarifying the body. I'm also not extracting the repeated childWidth + spacing into its own local or restructuring the even-count branch, because either would stop this from being obviously behaviour-preserving.

All expressions stay exactly as they are, including the exact float comparison offsetMax == 0f, the integer division for middlePos, the Mathf.Clamp bounds and the early return that skips ResetArrowState. Nothing outside the method changes. A test could fix the documented example: five items of width 200, spacing 20, padding 10 each side and a mask of 800. That should give a content width of 1100, a limit of 150, and a clamped x of 150 for index 1. It should also check that an even count shifts by half a slot and that content fitting inside the mask ends up at x = 0.